In AddLojaEntradasCommandHandler, the local variable that holds the operation-purpose mapping is named naturezaoOperacaoCodigo. The name is misspelled, and it also suggests the variable holds a code. It really holds the whole de-para record. The variable should be renamed to match what it holds, so readers are not misled. Behaviour must not change.

Right now the handler runs natOpDeParaQuery.ByOperacaoFinalidade(request.IdOperacaoFinalidade) and keeps the first match in naturezaoOperacaoCodigo. If that is non-null, it copies TipoEntradaSaida onto lojaEntrada. It then looks up the matching type through lojaTipoEntradaSaidaQuery and fills DescTipoEntradaSaida when that is found too. The name is a misspelling of "natureza", and "Codigo" implies a scalar. But the code reads TipoEntradaSaida off it as a property, so it is the mapping entity itself.

I'm renaming it to natOpDePara, which matches the query it comes from. I'm not choosing a longer descriptive name, because this short one reads naturally next to natOpDeParaQuery. The null check, both assignments and the nested lookup stay exactly as they are. The comment above them also stays, since it already describes the behaviour correctly. The variable is local, so no other code needs updating. No new test is needed. Existing tests that cover the mapped and unmapped paths should still pass unchanged.